The loop that turns each item of an enumerable into an AsyncReaderSource names its loop variable `obj`, which says nothing about what it holds. Readers of this conversion code have to work out that it is one incoming element. It should have a clearer name, with no change in behaviour.

Today the foreach over the enumerable binds each item to `obj`. It then checks whether the item is already an AsyncReaderSource and adds it to the collection. Otherwise it tries it as a Uri, and failing that, if it is a string, builds a Uri with UriKind.RelativeOrAbsolute so relative paths can later be resolved against BaseAddress. A null Uri after that leads to the error branch. The comment above the loop notes that earlier elements stay added when a later one is invalid. I am renaming `obj` to `element` in every place it appears: the two `as` casts, the `is string` check and the string cast.

This is purely a rename. The order of checks, the UriKind and the partial-add behaviour all stay as they are, so nothing else in this loop has to change. Existing tests that cover a mix of sources, Uris and strings, and the throw on an invalid element, should still pass without edits.